Opening the evaluation report for a session that has a session diagnosis, but no diagnosed DWT or RDDT test flagged as the session diagnosis, fails on a null test instead of telling the user what is missing. It should warn under "Report Problem" and close the report.

Today the report form's load takes the first DWT test with IsSessionDiagnosis set, and then the first such RDDT test. It reads .Diagnosis from each and passes it to Enum.Parse with no check. If no test qualifies, that read hits a null reference. If the test has no diagnosis, Enum.Parse gets a null. I am adding a guard before each parse. It shows a warning naming the missing test type, closes the form on OK and returns. This matches the existing "session diagnosis is required" message, so the user knows what to fix instead of getting an unhandled error.

The existing report test already covers a session with one test and an undiagnosed session. I am adding a third session, diagnosed "AMB"/"Right", with a flagged DWT and an RDDT whose IsSessionDiagnosis is cleared. The DiagnosedTest helper probably sets that flag by default. The test should pin the exact RDDT box text and that the form ends with no Text, which probably means it closed without building the report. A matching DWT case could be added later.